Several reporting helpers take options whose names no longer say what they control: the retry gate, the low-stock query flag and the report detail switch. Callers also leave the user and cash-session filters implicit. Call sites should state plainly what they ask for, so summaries are not mis-filtered by accident.

Today `VisitRowsAsync` gets `shouldRetry: () => !visitorStarted`. That lambda only allows a retry before any row has reached the visitor, but the name reads like a general retry policy. `BuildLowStockQuery` is called with `includeOrdering: true` for the full listing. The flag seems to really choose between the alert-only projection and the full one, so the name hides its main effect. I am renaming these at the definitions and moving every caller over. For the low-stock flag the meaning flips, so `true` becomes `false` here. Any call site I miss would quietly swap projections, so I have to check each one.

`GetCajaMovimientoResumenesAsync` callers will pass `usuarioId` and `cajaSesionId` as explicit nulls, and `GetNotasResumenCajaInternalAsync` callers will pass `cajaSesionId` as an explicit null, so "no filter" is a choice the caller makes on purpose. The `incluirDetalles` rename in the profit report needs a look, because its comment still talks about per-product details. Tests should check that the low-stock visit still returns full, ordered rows, that no retry happens once the visitor has started, and that cash summaries stay unfiltered by user or session.